The event provider for the conversion control's COM events is hard to read and maintain. Every type carries a fully qualified `global::` prefix, and conditions and casts are wrapped in extra parentheses. Some declarations are split across lines for no reason, and each method ends in a bare `return`. The event interface ID is also written out a second time as a string literal, separate from the interface that declares it. I want the file cleaned up to match the neighbouring interop files, with exactly the same runtime behaviour. The IID should come from one place, so the two copies cannot drift apart.

The provider holds an IConnectionPointContainer that it gets from the constructor's cast. On the first add of either event, Init asks the container for the connection point of the events interface and creates an empty ArrayList of sink helpers. Each add creates a `_IConversionCntrlEvents_SinkHelper`, calls Advise, stores the cookie on the sink and lists the sink, all under Monitor.Enter with a lockTaken flag. Each remove walks the list for a sink whose delegate of the matching kind equals the handler, removes it and calls Unadvise. If that sink was the last one, it releases the connection point and nulls both fields, so a later add runs Init again. The code works. It is just buried in noise.

The noise is mechanical. There are `global::System...` and `global::RalreLor...` prefixes everywhere, although the class already sits in namespace RalreLor. There are doubled parentheses around simple comparisons and casts, and `default(IConnectionPoint)` where null says the same thing. Trailing `return;` statements close void methods, and parameter lists and field declarations wrap awkwardly. The partial half holding the explicit event implementations and Release has the same style. So does the file declaring the interfaces, delegates and sink helper, which also has unused usings, raw numeric TypeLibType values and sink parameters named `a` and `b`. I want the whole group cleaned in one pass so the style stays consistent.

The one change that is more than cosmetic is the IID. Init builds it from the literal "7C1E9097-198A-4795-94DC-E3407C446948". That same value sits in the Guid attribute on `_IConversionCntrlEvents`. Reading `typeof(_IConversionCntrlEvents).GUID` gives the same value, and the attribute becomes the single source. I could have kept the literal and only dropped the prefix. But the doc comment on the interface already says it is the one Init asks the container for, so tying the two together in code is the honest form. The result is unchanged as long as the attribute is unchanged.

Dropping `global::` has one risk. If anything inside RalreLor is named `System`, a type or a nested namespace, the short `System.Threading.Monitor` and similar names would resolve to the wrong thing. I still need to check the project for such a name before relying on it. The event interface file already uses short attribute names under a single `using System.Runtime.InteropServices`, which suggests nothing shadows them. Removing the bare returns changes nothing, since none of them sits inside a try or loop where it would matter. The do/while loops, the `count > 1` early break, the lockTaken guard and the finally blocks stay as they are.

In the companion files I can turn the TypeLibType numbers into named flags. 0x1000 is FDispatchable and 0x0010 is FHidden. 4288 is FDual | FNonExtensible | FDispatchable, and 0x0002 is FCanCreate. The sink's parameters get the names the delegates already use, `mode`, `val` and `filename`, and the redundant returns go there too. The numeric flag values must add up exactly the same, or the emitted metadata changes.

A test should pin down behaviour, not form. FindConnectionPoint must still receive the IID 7C1E9097-198A-4795-94DC-E3407C446948. A test can check that `typeof(_IConversionCntrlEvents).GUID` equals it. The connection point should be looked up once on the first add and again only after the last sink is removed. Removing an unknown handler, or removing before any add, should do nothing. With sinks of both kinds advised, removing one kind must leave the other advised. Dispose should unadvise everything and release the connection point. A quick reflection check that each TypeLibType value matches its old integer would cover the attribute edits.